On Mono, the client settings form opens with the database server fields in the wrong enabled state. When the saved network mode is on, the server fields stay unusable until the user toggles the checkbox. They should follow the loaded network mode setting as soon as the form opens, on every runtime.

FrmParametresClient_Load fills the fields from VelvaTor.Code.Common and sets checkModeReseau.Checked to NetworkMode. It relies on that assignment firing checkModeReseau_CheckStateChanged, which enables the server fields only while network mode is checked. Under Mono, setting Checked raises CheckedChanged but not CheckStateChanged. The handler therefore never runs at load, and the server group keeps whatever state the designer gave it. That state probably does not match the saved value.

The simplest fix is to call checkModeReseau_CheckStateChanged directly in Load, right after Checked is assigned. I could instead move the logic to a CheckedChanged handler, but that would mean rewiring events in the designer file. A direct call touches nothing else. On .NET the handler may now run twice at load. That is harmless because it only sets enabled state from the current Checked value. Both doc comments need updating so they stop saying that setting Checked fires the handler. A test should open the form with NetworkMode true and with it false, and check that the server fields' enabled state matches each time.